The recursive helper that collects the full names of checked tree nodes, WalkSelectedNodeFullnames, uses leftover names like item1 and node2. They make it harder to read and review. Please give them clear, descriptive names without changing what the method collects or in what order.

WalkSelectedNodeFullnames adds the parent node's Item.Fullname if the parent is checked. It then loops over the direct children, adding each checked child's Fullname, and recurses into each child's own nodes. The local Item variables are called item1 in two separate scopes, and the grandchild loop variable is node2. The numeric suffixes suggest nothing and imply a sibling variable that does not exist. I am renaming item1 to item in both places. Each sits in its own if block, so the two declarations do not collide. I am also renaming node2 to childNode, which says what it iterates over.

This is a rename only. The conditions, the casts of Tag to Item, the recursion and the order in which names are appended to list all stay identical. No callers change, because the method signature is untouched. I am deliberately not restructuring the traversal here. Any existing test over a checked tree should keep producing the same list in the same order.